Many `AsText()` overrides in the Civil data classes build their output in a local `StringBuilder` named `Str`. That name is capitalised like a type or property. It breaks the usual camelCase convention for C# locals, and it reads awkwardly beside `base.AsText()` and properties such as `Constraint2`. The variable should follow the project's local-naming style, here and in the sibling classes, so the overrides read the same way and stop drawing style warnings. The text each `AsText()` produces must not change: the same lines, labels, order and formatting.

Right now `AsText()` here creates a `System.Text.StringBuilder` called `Str`. It appends `base.AsText()`, then one `AppendFormat` line for each curve property, from `Constraint2` through `PassThroughPoint3`. Some lines pair two values, such as chord direction and length, or radius and minimum radius. Then it appends `base.SubEntitiesAsText()` and returns the builder's string. A comment already explains that the sub-entity text comes after this element's own values. The logic is fine. The only problem is the local's name: `Str` is PascalCase, which in C# suggests a type or member, not a local.

The same pattern is copied across the sibling classes in this namespace. One override prints `Direction`, `MidPoint` and two pass-through points. Several others print only `Constraint2`. Fixing this file alone would leave the family inconsistent. So I rename the local in every `AsText()` override that uses it, not just this one. Some of those files may not be among the ones I have open yet, so I still need to search the project for any remaining `Str` builders.

For the new name I use `sb`. It is the common short name for a `StringBuilder` and stays short enough that the long `AppendFormat` lines keep their shape. A more descriptive name like `text` or `builder` would also work. But `sb` keeps the edit purely mechanical and matches what readers of such code expect. Building the output as one interpolated string or a chain of concatenations is also possible. I won't do that, because it would touch the format strings and risk changing the output for no gain. The padded labels such as "ChordDirection / Length  : " have to stay byte-for-byte identical.

This is a rename of a method-local variable, so no signature, property or call site outside the method changes. The only thing to watch is that every use in each method is renamed together, including the final `Append(base.SubEntitiesAsText())` and the `return ... ToString()`. A missed one is a compile error rather than a silent bug, because `Str` would no longer be declared. I also want no field or property named `sb` in these classes or their bases that the local could shadow. That is unlikely, but worth a quick check. The `\n` line endings and the order of appended items stay exactly as they are. That includes the base text first and the sub-entity text last.

I leave the existing comment about appending sub-entity text in place. It still describes the behaviour correctly after the rename. I won't reformat the alignment of the label strings, reorder properties, or add new fields while I'm here. Any change to the output would mix behaviour with a style cleanup and make the rename harder to review.

A test should pin down that the output is unchanged. For a curve element with known property values, and for at least one of the `Constraint2`-only siblings, `AsText()` should produce the same string as before. That means the base text, each labelled line in order with its padding and trailing newline, and the sub-entity text at the end. If a snapshot of the current output exists or can be captured first, comparing against it is the simplest check that the rename is purely cosmetic.